Some level files may set a one-star threshold above the lowest score a player can reach while still passing the level. When that happens, the level-complete page appears with no buttons and the player is stuck. Every level should have a one-star score that passing is guaranteed to meet.

The existing test plays level 1, deserializes its JSON into LevelData, and checks the board sprites and the guide page. Nothing checks the star thresholds. The comment I am writing states the rule: passing a level scores at least 60 points for each move, so a star1 above 60 × moves can leave a passing player short of one star, and the pass page then shows no buttons. Rather than build a separate test, I loop over every level from 1 to InitScript.MaxLevel inside this existing test. Each level file is loaded from Resources and checked with Assert.InRange(each.star1, 0, 60 * each.moves).

The lower bound of zero also rejects negative values. The check relies on every index up to MaxLevel having a file under Levels/. If one is missing, Resources.Load returns null and the test fails, which is probably the right outcome. Any level that now fails needs its data fixed, not the assertion relaxed.